When a CZG2 configuration is loaded, the missing analog HF signal row (ПП ВЧ) should be added to the matrix only for UPASK setups that have protection, namely HFT and HFT_K. Right now the decision relies on the older digital-process function values. Those no longer match how UPASK functions are modelled, so configurations can end up with the row missing or with an extra one.

Today the loader adds the analog HF row through `AddHfppAnalogSignalImos` when two things hold. First, no IMOS entry carries a `CzgHFPPAnalogSignal`. Second, `DigitalProcessBlock.Function` is one of four `CzgDigitalProcessUnitBlockFunction` values: ProtectServiceUPASK, ProtectServiceUPASKPLC, ProtectUPASK or ProtectUPASKPLC. The function is now expressed as `UPASKFunction`. Its values include Transmitter, Transceiver, HFT_K and HFT, plus a new HFPU_Kh300_Kc600. The variants with protection are HFT and HFT_K, the same pair that DigitalProcessBlockParams already treats as protection. I'll compare against exactly those two so both places agree, rather than trying to map the old four names onto the new enum.

The check that the row is missing stays as it is, so reloading a config never duplicates the row. The new HFPU_Kh300_Kc600 function deliberately does not get the row. Tests should cover three cases: HFT and HFT_K each gain exactly one row; a config that already has the row is left alone; Transmitter, Transceiver and HFPU_Kh300_Kc600 get none. I should also check other users of the old enum values and confirm the Function property's type really is `UPASKFunction` now.